The error and network watcher components in SelneTia.JalraTo.Mvp.Components still build against the framework's presenter base and the old namespace for the Error type. They need to run on the program's own presenter and models, so that errors and network notices go through the JalraTo error model, not the framework's.

ErrorWatcher currently derives from the bare PresenterBehaviour, which here resolves to the framework type, probably through SelneTia.Framework.Mvp. It also statically imports Error from SelneTia.Framework.Mvp.Models.Messages. That type now lives under Models.Errors, so the import has to follow it. I point the base class at SelneTia.JalraTo.Mvp.Presenters.PresenterBehaviour by its full name. A plain using directive would probably make PresenterBehaviour ambiguous with the framework's type, because the framework namespace stays imported.

NetworkStatusWatcher needs the same base-class change. Its call to ErrorModel.NetworkReachabilityChanged goes away, since the error model now follows reachability itself and only hears about the notice. Another component needs to hide ApplicationModel and ApplicationFlowModel with the program's types. Whether ErrorWatcher needs similar hiding still needs a look. A test should check that ErrorWatcher resolves the program's models and that error categories through the static Error import still match.